The change log built by this contact class lists E-MAIL twice: once after NOME and again at the end, after TELEFONE. Each field should appear only once, so the audit log is not cluttered and reviewers are not misled into thinking two separate e-mail values changed.

Right now Log() returns a single TupleList whose tuples are NOME, E-MAIL, PREFIXO, TELEFONE and then E-MAIL again. Each tuple holds a label, a value ("" when the field is blank) and an empty third column. The doc comment even states that E-MAIL is listed twice. That looks like a copy-paste slip rather than something intended, because both entries read the same Email property. The fix is to drop the trailing E-MAIL tuple, keep the one between NOME and PREFIXO, and correct the summary comment so it no longer mentions the duplicate.

Keeping the first entry keeps the existing NOME, E-MAIL, PREFIXO, TELEFONE order, so anything that displays the log in that sequence probably stays unchanged. Whatever compares or diffs these logs by label may have depended on the duplicate, and that still needs a look. A test should check that every label appears exactly once, and that blank fields still log as "".